The Add Monitor dialog misbehaves in two ways when driven as a user would drive it, especially under Mono. First, an ID typed into the numeric box may be ignored: OK can read the box's old value instead of what it shows. Second, the interface dropdown opens with nothing chosen, so a monitor added without touching it gets no usable interface. Edit Properties has the same ID problem. I want the typed ID to be used, and a new monitor to default to the first interface (RS-232C) shown on the status bar when its icon is selected. Tests should fill the dialog the way a user does.

Today bAddOK_Click in the add dialog, and the override in the properties dialog, pass (int)nudAddID.Value to addNewMonitor or applyProperties. Under Mono, text typed into a NumericUpDown's inner text box does not always reach Value before the click, so the old value goes through. The constructor fills and selects a COM port but never sets cbAddInterface.SelectedIndex, so SelectedIndex stays -1 unless the user picks something. The current test helper hides both problems: it sets nudAddID.Value and SelectedIndex directly, which no user does.

For the ID, I plan to give the base dialog a small protected helper. It parses nudAddID.Text, clamps the number to Minimum and Maximum, writes it back to Value, and returns it. If the text does not parse, it returns the existing Value. Both OK handlers then call it, and the properties dialog inherits it. I'm not relying on ValidateChildren or a focus change to commit the edit, because that behaviour differs between runtimes. Reading Text directly is plain and predictable. For the interface, setting SelectedIndex to 0 in the constructor makes the first entry the default.

In the test, the Add helper should type the ID into the TextBox inside nudAddID. It should also leave the interface untouched when it is passed -1, so the Studio A call checks the new default. After the existing checks on the second monitor, the test should drag on the first icon without moving, which selects it. It should then assert that tsslInterface reads "RS-232C". That relies on index 0 being RS-232C, which the test pins. Other tests that call the helper need checking so their interface arguments still mean what they intend.